When a non-local transform control is dragged for the first time, the object snaps onto the wrong plane. It lands offset from the visible control plane instead of lying on it, so the drag starts from a misplaced spot. The object should snap onto the actual control plane.

On the first move with a non-local control, the code projects the object's position onto a plane with Math3D.GetFootOfPlane3D. The plane normal is the control plane's local up axis, and the point on the plane is TCControlPlane.transform.TransformPoint(tmpTranCtrl.position). That treats tmpTranCtrl.position as a local coordinate of the control plane and transforms it again. tmpTranCtrl.position is probably already a world-space position, or is already reflected in where the plane sits. So the plane point gets shifted by the plane's own transform, and the snap lands on a parallel plane offset from the real one.

The fix is to use the control plane's world position, TCControlPlane.transform.position, as the point on the plane. That is the surface the later raycasts hit. The normal stays as it is. The grab-offset correction that follows uses oldPosition and the new position, so it adjusts itself to the corrected snap. A test should check that after the first move the object's distance to the control plane is zero, even when the plane is rotated and translated away from the origin.